The stack opacity calculation class is hard to read and partly misleading. Its comments name monitor codes "N128" and "N19", but the code sets MonitorCodeEnum.mcError, so readers cannot tell which code actually goes out. The monitor-code combining carries casts that seem to add nothing. The helper functions still use the old VB pattern of a local variable named after the function, assigned and then returned. I want this tidied so comments match the code and the helpers read as plain C#, with no change to any computed value or monitor code. The same cleanup is under way in the sibling calculation classes.

The main calculation loop combines each ODF input's monitor code with its flow factor's code into enMCCombined. If that combined code is down, the input goes into the bad sums and its code is folded into enBadODFCode. Otherwise it goes into the good sums and its code is folded into enCombinedCode. Both folds wrap the accumulator in an (MCEnum) cast before passing it to CombineMonitorCodes, then cast the result back to MCEnum. Below the loop, the failure path sets Result.Value to Null and Result.MonitorCode to mcError, but the comment above it says "N19". The comment on the non-numeric branch says the code is replaced by "N128". Neither name matches the enum member the code uses.

The fix for the comments is to name mcError in both places. The failure path visibly assigns mcError. For the non-numeric branch, I still need to check its body and confirm it uses mcError too before I reword that comment. On the folds, both accumulators are probably already declared as MCEnum, and CombineMonitorCodes probably returns MCEnum. If so, the casts on the accumulator and on the result do nothing, and I can drop them. The compiler will confirm this: if either assumption is wrong, removing the cast will fail to build rather than change behaviour. The cast on enMCCombined has to stay, because it is a C7mDP.MonitorCodeEnum and needs converting. I am not changing how the codes are combined or which bucket an input goes into.

Log10 and CalculateCommonStackOpacity each declare a local with the function's own name, assign to it, and return it. Log10 can simply return the ratio of natural logarithms. CalculateCommonStackOpacity can return (1 - 10^-OD) * 100 directly after computing dblOpticalDensity. The early exit for a total flow that is zero or negative stays as it is. That branch is the one place where removing the local needs care: whatever it returns now, 0 per its comment, must still be returned explicitly once the local is gone, and the function must not fall through into the division. I am keeping dblOpticalDensity as a named intermediate because it matches the flow-weighted, PLCF-corrected step described in the comment.

This matches the sweep in the sibling classes. There the VB alias is replaced by VB6, colRet is renamed to objResult, and redundant double casts are removed. The other files in the sweep still need the same look for stale code names in comments and for result-named locals.

Tests should show that behaviour is unchanged. Log10(100) should still give 2. CalculateCommonStackOpacity should return 0 for zero and for negative flow, and the formula value for a positive flow with a known PLCF and ODF sum. A mix of good and down inputs should produce the same good and bad sums, input counts and combined codes as before. A non-numeric input should never end up with a good code, and the exception path should still give a Null value with mcError.